The Applications table's PDF and Word exports still refer to text alignment as "Near" and "Far". Every other table's export in the application (Departments, Job Openings, Positions) is being moved to the report library's "LeftAlign" and "RightAlign" alignment names. The Applications export should use those same names so that the project still builds against the reporting library and every export uses one consistent set of alignment values. The exports should look exactly as they do today: text columns left-aligned and the JobOpeningID column right-aligned, in both the header and the data rows.

The Applications table control builds its exports in two places. The PDF button code creates a ReportTools.ReportCreator.PDFReport. The Word button code creates a WordReport, but still names the variable pDFReport. Both call AddColumn for eleven columns, FirstName through JobOpeningID. Each call passes a header alignment and a data alignment taken from ReportTools.Shared.ReportEnum.Align. The text columns use Align.Near, and JobOpeningID uses Align.Far. Inside the record loops, each AddData call also passes an alignment. The plain text fields use Near with a 300 width. The three JobOpeningID branches all use Far: the null branch, the display-as branch fed by GetDFKA, and the formatted-ID fallback.

The other table controls, for Departments, Job Openings and Positions, are moving from Align.Left to Align.LeftAlign at the same moment. That tells me the alignment names being used across the project are now LeftAlign and RightAlign. If Near and Far no longer resolve the way the code expects, this file is probably the one that would fail to compile. I would still confirm in the ReportTools assembly which members exist now, rather than assume it.

The mapping is direct. Near becomes LeftAlign and Far becomes RightAlign. This is the same left-to-right reading the existing code relies on: text at the start of the cell, the numeric ID at the end. I considered adding an Imports alias, or keeping Near and Far as aliases in the enum. Either would leave this one file using names that no other export uses. The other controls fix their call sites directly, so I do the same here. Nothing else about the exports changes. The column widths stay 28, 20 and 15, the data width stays 300, and the report file names and titles stay the same. The 5000-record page size, the where and sort handling, and the display-as logic are all untouched.

Completeness is the real risk. Each export has eleven AddColumn calls with two alignment arguments each, ten plain AddData calls, and three JobOpeningID AddData calls. That applies to both the PDF and the Word paths. The JobOpeningID calls sit inside nested If branches, so they are easy to miss. Missing one would leave a stray Near or Far that either breaks the build or gives an inconsistent alignment. After editing, I'll search the whole project for "Align.Near", "Align.Far" and "Align.Left," to catch any other generated controls that were not touched. Any custom report templates or other table pages that export data probably need the same check.

One thing to keep in mind: the JobOpeningID AddData calls take no width argument. Unlike the other fields, they rely on whatever default the library applies. I'm leaving that as it is, because changing it is outside this task. The header and data alignments for each column must also stay paired, LeftAlign with LeftAlign and RightAlign with RightAlign, so the header lines up over its values.

For testing, the first check is a clean build against the current ReportTools. Then I'll export Applications to both PDF and Word with a few records and confirm three things. The ten text columns should be left-aligned, and JobOpeningID should be right-aligned in both header and rows. A record with a null JobOpeningID should still print an empty cell. A record whose JobOpeningID resolves through display-as should still show the looked-up text, and one that does not should still show the formatted ID.